The HD600 recorder schedule page no longer builds against the recorder property accessor. Its calls that read option lists, array lengths, empty-period flags and per-period start/end times and program numbers pass their result variables the wrong way for the accessor's current parameter style. The whole HD600/HD700 editor is being moved onto that accessor, so this page has to compile and keep loading the weekly schedule exactly as before. That means the same day/period counts, empty periods hidden, bars placed from the stored times, and a system error when a count cannot be read.

Today the schedule page reads everything through MainApp.PropRec. Loading pulls three array lengths through GetArrayLength: days from format_day, programs from category_schselect and periods from format_period. Any result other than PropAccResult.SUCCEED throws a PropEditorException carrying PropAccDef.MES_ID_SYSERR. It also fills the program link captions from GetOption on PropDefRec.program. When drawing each day row, it asks IsEmpty for every period and hides the panel if the period is empty. Otherwise it reads the start hour and minute, the end hour and minute, and the program number with GetValue. Every one of these calls passes its result as an out argument.

The accessor takes these result parameters by reference, not as out parameters, so the argument modifier no longer matches and the page fails to compile. The other HD600/HD700 pages moving onto the same accessor make the same switch to ref for GetArrayLength, GetValue and GetOption. That tells me the accessor's by-reference shape is the contract. The page should follow it rather than keep its own calling style.

I could instead add out overloads on the accessor so this page stays untouched. That would leave two calling conventions for the same reads, and every other page is already moving to ref. Keeping one convention is simpler, so I switch the call sites here to ref.

Passing by ref requires each variable to be definitely assigned first, so I go through them one by one. dummy is already initialised to null, and the comment says isEmpty starts as true. The three counts are fields (m_maxDayOfWeek, m_maxProgram, m_maxPeriod), so they are already assigned. The five locals for the period times and program are declared without values, so I give them an initial 0.

That initial value now matters when a read fails. If GetValue does not write, the bar is computed from 0, which at least is deterministic. For IsEmpty, a failed call leaves isEmpty true, so the panel is hidden rather than showing a stale bar, which matches what the existing comment describes. The array-length checks are unchanged in logic: a non-success code still throws before any table is drawn. GetOption is a different case. If it fails to fill dummy, it stays null while the loop indexes dummy[i] for every link label. That path still needs a look, but it behaves the same as before, and this change does not alter it.

Nothing else in this page's logic changes. The proportional layout of 1440 minutes across the panel width, the tags on the program links and the error messages stay as they are. What else must move along is the rest of the HD600/HD700 pages and the alias constants (PropAccResult, PropAccDef, PropDefRec) resolving to the accessor's kinds and result codes. Those are handled alongside this page. A test should load the schedule page against a property set with known counts. It should check that the day, period and program counts drive the table, that empty periods are hidden, and that a bar's position and width follow the stored start and end times. It should also force a GetArrayLength failure and confirm the PropEditorException with the system-error id is raised before drawing.